If the NTRIP mountpoint list is downloaded before an RTK connection is opened, the connection object is reused without its correction, GGA-request and reconnect handlers. Corrections then never reach the receiver and reconnects go unreported. A mountpoint download must not leave a later connection silently broken.

Today DownloadNTRIPMountpointsList creates m_ntrip as a bare NTRIPConnection when none exists. The existing comment says OpenNTRIPConnection later reuses that object and does not attach handlers. So the order matters. If OpenNTRIPConnection builds the object itself, it is probably wired correctly. If the list download happens first, OnCorrections, OnRequestGGA and OnReconnecting have no subscribers, so incoming RTCM data is dropped and the caster never gets a GGA position. I plan to subscribe ntrip_OnCorrections, ntrip_OnRequestGGA and ntrip_OnReconnecting right where the object is created here. Any object that OpenNTRIPConnection reuses then already carries the handlers.

I prefer this to having OpenNTRIPConnection attach handlers on reuse. That route risks subscribing twice when it created the object itself, which would send each correction twice. Handlers are only added inside the null check, so a reused object never gets them a second time. I still need to check that OpenNTRIPConnection's own creation path attaches the same three events, and that nothing that disposes or nulls m_ntrip unsubscribes in an inconsistent way. A test should download the list first, then open the connection, and assert that corrections reach the receiver exactly once and GGA requests are answered.